The HR notification emails and SMS messages in this file, and the similar ones elsewhere, are never sent. The email and phone lookup by table name and entry ID never reaches the caller, so both values stay empty and every send branch is skipped. Recipients should get their notifications again.

Each of the two HR notification methods sets _EmployeeEmail and _TextSMS to "" and then awaits MyCode.Utils.GetEmailSmsAddress, passing those strings in. Strings go by value, so whatever the helper looks up is lost. The "if (_EmployeeEmail != "")" check is therefore always false, and the SMS check probably is too. An async method can't take ref or out parameters, which is probably why it was written this way, and why the helper probably needs to return both addresses as a tuple. I'll check its signature and update it if needed.

I'll deconstruct the awaited result into the same two locals. That keeps the later checks unchanged and leaves the existing parameter list alone. The same pattern has to be fixed at every other call site in the project, including both in this file. A test should stub the lookup for a known table and EntryID. It should then assert that the email and SMS branches run when the addresses are found, and stay skipped when the lookup returns empty strings.